The image-import check that decides whether a picture gets re-rendered compares the task's rotate/flip value against a project-specific enum. The field's type no longer matches that enum, so the build breaks. Large or rotated/flipped images must still be detected and re-rendered as before.

Today the condition in the conversion path tests two things. It checks whether in_reso_w times in_reso_h, computed under checked, exceeds (2560 or 1920) times (1440 or 1080), depending on App.IsSupport2K. It also checks whether in_rotate_flip differs from RotateFlipTypeCP.RotateNoneFlipNone. It looks like in_rotate_flip on the convert task is now typed as System.Drawing.RotateFlipType. If so, that comparison against the other enum no longer compiles. In another file, a similar check already compares against ROTATE_FLIP.NONE and needs the same fix.

The smallest fix is to compare against System.Drawing.RotateFlipType.RotateNoneFlipNone and leave the resolution arithmetic and the 2K branching as they are. I'd rather not cast between the enums. Their numeric values may not line up, and a cast would hide that. A test should cover three cases: a small unrotated image is not re-rendered, a small rotated or flipped image is, and an image over the size limit is. I still need to check that the code which fills in_rotate_flip now stores System.Drawing values.